Opening video for a recorder whose server has no TimeZoneKey crashes the client. In that case timeZoneObj stays null, and the next read of its StandardName throws before any playback window is set. A zone name that Windows does not recognise also throws, because TimeZoneNotFoundException is not caught. In both cases playback should still start: with no server zone, use the client's zone and pass the requested start and stop times through unchanged, and with an unrecognised zone, do not convert the times.

Right now this block assumes timeZoneObj is always set. It reads timeZoneObj.StandardName to choose tzSetName, mapping "Malay Peninsula Standard Time" to "Singapore Standard Time". It compares that with myCurrentTimeZoneName. If they match, it copies UICommand.StartDateTime and EndDateTime straight to videoForm. If not, it calls TimeZoneInfo.FindSystemTimeZoneById and converts the times. The comment already admits the null case throws. FindSystemTimeZoneById raises TimeZoneNotFoundException for an unknown id instead of returning null, so the existing theTimeZoneInfo != null check never does anything useful.

I want the behaviour of the missing-zone case to be "same zone as the client", which is the pass-through branch. So I guard both StandardName reads with timeZoneObj != null, leaving tzSetName as "", and add timeZoneObj == null as an extra condition on the equality test. That sends the null case to the unchanged-times path explicitly. I don't rely on "" happening to differ from the client name, because that would drop into the lookup. For the lookup, I start theTimeZoneInfo at null and catch only TimeZoneNotFoundException. The existing null check then skips conversion. I could catch everything, but other failures, such as invalid time-zone data, probably deserve to surface. The sibling video-server code has the same pattern and gets the same guards and catch. The recording timers there also move from == to >= so they stop when the post-alarm time is below 1.

A test should pin down three cases. With a null timeZoneObj, StartDataTime and StopDataTime equal the UICommand values and nothing throws. With a bogus zone name, no exception escapes. With a "Malay Peninsula" server on a "Singapore" client, the times still pass through.